The SplashScreenMessage resource class exposes its ResourceManager and a settable Culture property to the public. Nothing needs to set Culture, and keeping it can cause strings to come out in a language other than the thread's UI culture. The class should expose only its localized strings, looked up in the current UI culture.

SplashScreenMessage currently publishes its ResourceManager as a public property. It also has a public static Culture that defaults to null, and Update_Download passes that Culture to GetString. Culture normally stays null, so the lookup already falls back to the current UI culture. That makes the property dead surface area, and any caller that sets it would pin the splash text to a fixed language even after a locale change updates CurrentUICulture. I'm making the manager a private readonly field and calling GetString with no culture argument, which makes the thread UI culture the only source. With that, System.Globalization is no longer used and the using goes too.

LocalizableStrings gets the same treatment so the two resource classes stay alike. I still need to search the project for any reference to SplashScreenMessage.ResourceManager or SplashScreenMessage.Culture, since those will stop compiling. A test should change the locale through ChangeLocale and check that Update_Download comes back in the new language.